Aborting a fieldbus frame through the FDT communication channel currently never does anything: the abort is logged, but the request never reaches a communication service. Aborts should be forwarded to the communication service that handles the given frame, so pending communication can actually be cancelled.

The abort method logs the "Aborting" message and then calls Abort on `_fdtComService` only when that field is not null. That field is readonly, and the constructor lines I have here never assign it. If nothing else in the class sets it either, which I still need to check, it is always null and the abort is silently dropped. The channel already keeps its services in `_comServices`, a `FdtCommunicationServiceStorage`. So rather than find a way to fill in the single field, I'll look the service up per frame with `FindComService(string.Empty, fieldbusFrame)` and call Abort on whatever it returns. That fits a channel that can hold several services better than one fixed service would.

I pass an empty string for the first argument because abort has no identifier of its own to offer. I need to confirm the storage matches on the frame alone when that argument is empty. If no service matches, the lookup returns null, and the method should still only log and then return quietly. With the lookup in place, the field has no remaining use, so I'll delete it. A test should register a service for a frame and check that Abort reaches it. A second test should check that a frame with no matching service doesn't throw.